Several gameplay scripts have misspelled identifiers. In the turret there are MinunsDegree and a coroutine named Shoote, and other scripts have similar ones. They make the code harder to read and search. The names should be spelled correctly, and turret aiming and firing must behave exactly as before.

The turret keeps a private float, MinunsDegree, that it subtracts from the Atan2 aim angle in LAMouse so the sprite faces the target. Start launches a coroutine called Shoote that loops forever to fire. Both names are misspellings. The comment above the rotation line repeats the bad name, so searching for the correct spelling finds nothing. I rename them to MinusDegree and Shoot and update the comment to match. The field is private and not serialized, so no saved inspector value depends on its name. The coroutine is started by method reference, not by a string name, so the compiler checks every call site. I leave LAMouse and waitToShoote alone for now. waitToShoote is public, and renaming it would probably drop any value set in the inspector unless the old name is kept through a FormerlySerializedAs attribute.

The same spelling cleanup is happening in other scripts. It covers Block.TakeDamage, Door's touchPlayer, and bounceReducer and pathLength in the movement code. checkBlock in the collision code is also part of it. bounceReducer is internal, so any other references to it need a look before I build. This is a behaviour-neutral rename, so there is nothing new to test. A build that compiles, plus a quick play check that the turret still rotates toward the player and keeps firing, is enough.